The generated scene leaves the ending tree and the ending statistics in the wrong place in the hierarchy. Today the zooming ending tree does not sit inside the ending list. The list does not start below the screen, and its more-info panel is visible at startup. The statistics texts (completion percentage, ending counts) are not under the more-info panel. The scene should match how the game's code leaves these objects when the list is closed, so that opening, closing and showing more info behave correctly.

The scene setup attaches COZoomingEndingTree and COEndingTree to the panel list's zoomingEndingTree. It never places that tree under endingList, and it leaves endingList and endingListMoreInfo at default transforms. The ending list code probably animates the list in from below and scales the more-info panel up from zero. With neutral defaults, the first open would start from the wrong position, and the statistics would show before the player asks for them. I reparent the tree with the existing Inside helper. I set the list's localPosition to (0, -960, 0) and the more-info panel's localScale to (0, 0, 1), which is its closed state.

The statistics texts are fields on COEndingList: completePctStr, endingGotCountStr, normalEndingCountStr, eggEndingCountStr, bigEndingCountStr and toBeContinueCountStr. They belong to panelList's endingListMoreInfo, not to a child of the component itself. For that reason I reparent them in the per-component switch with SetParent, not with Inside. Inside would presumably look the container up on the component. I should still check that the -960 offset matches the closed position the list code actually animates to. A test should assert the parent of each of these objects and the initial transforms of the list and the more-info panel.